Doctor visits can't be included in data exports today. Other activity records such as diaper changes, tummy time, illnesses and manual vaccines are being made exportable. Doctor visits should export too, with a fixed column order: date, visit type, symptoms, diagnosis, prescriptions, vaccines, mood and comment. Without this, an export of a child's health history silently leaves out every doctor visit.

DoctorVisit currently derives from BaseChildActivity and implements IBabyMoodActivity, and nothing else. Whatever export code looks for IExportable in FenraVel.Contracts.Models probably skips it. The sibling models (Illness, TummyTime, DiaperChange, ManualVaccine, ManualVitalStat) are getting the same treatment. Each exposes an ExportFields property that returns property names in column order. I'll follow that pattern exactly, not invent a different mechanism such as attributes on properties. Attributes would lose explicit ordering and would break consistency with the other models.

The list uses nameof for OccurredDate, DoctorVisitType, Symptoms, Diagnosis, Prescriptions, Vaccines, BabyMood and Comment, so renames stay compile-checked. The list is built lazily and cached in a private field, so it is created once per instance. I need the System.Collections.Generic and FenraVel.Contracts.Models usings. Prescriptions and Vaccines are collections, and measurements aren't listed. How the exporter formats collection values still needs a look. Prescriptions is replaced by a new ObservableCollection on edit, but that doesn't matter because only names are cached. A test should assert that DoctorVisit is IExportable and that ExportFields yields exactly those eight names in that order.